The hesitant-fuzzy decision method starts with no Weights rows, so callers cannot fill one row per alternative. Running the overall-preference or score step a second time also appends duplicates instead of recomputing. Weights should start with an empty row for each alternative, and repeated calls should give the same results, one entry per alternative.

Today the constructor builds Weights with a capacity of Alternatives.Count and then calls Weights.ForEach, assigning a new list to the lambda parameter. Two things defeat this. The list is empty, so ForEach never runs its body. Even if it ran, assigning to `current` would not change the list. So Weights has zero rows. I'll iterate Alternatives instead and Add a fresh List<It2hfn> sized by Criteria.Count for each one. That gives exactly one empty row per alternative for the caller to fill.

The overall-preference method appends one value per Weights row. GetScores appends one score per OverallPreference entry. Neither clears first, so a second call doubles both lists. I'll clear OverallPreference at the start of the preference computation. I'll clear Scores right after the guard in GetScores. The guard that throws when OverallPreference is empty stays as it is. The sibling decision classes need the same three fixes. A test should build the method with known alternatives and criteria and check that Weights.Count equals the number of alternatives. It should also call both steps twice and check that OverallPreference and Scores still hold exactly one entry per alternative.